The component that lists file-system sources to sync has its own copy of the rule for which sync behaviors count as "active". The sync service holds the same rule. If one copy changes and the other doesn't, the two can drift and this list can include or drop the wrong sources. There should be one authoritative definition.

Right now the method that builds the list takes each key in configuration.Sources and opens it with OpenSourceConfiguration. It keeps only the entries that are IFileSystemSourceConfiguration, then filters inline on SyncBehavior being Active or EnabledStandard. SyncService already has a private static IsActive(SyncBehaviors) that checks exactly those two values. So the logic is duplicated, and nothing ties the two copies together. I'll make IsActive internal and call it from here, which also means importing VELNORA.Sync. I'm choosing that over copying the condition into a shared constant or a new helper type, because the sync service is where the meaning of "active" already lives. Internal keeps it out of the public surface, assuming this class is in the same assembly, which I still need to check.

The null check stays in front, because the cast with as can yield null. Behavior shouldn't change at all. A test should confirm that only Active and EnabledStandard sources are returned, and that non-file-system sources are still skipped.